When a contract extension is created in the elevator plugin's admin, any localized values entered on the create form, such as a per-language greeting, are thrown away. Only editing seems to keep them. Creating an extension should save its localized values right away, so nobody has to re-enter them afterwards.

Today the Create POST action inserts the extension through InsertElevContractExtensionModelAsync and then writes the activity log. It never touches model.Locales, so whatever the form posts under Locales[n] is silently dropped on create. The controller already has UpdateAttributeLocalesAsync. It is probably what the edit path calls, though I should check what it does with the entity and model before relying on it. I'll call it right after the insert, passing the newly inserted elevContractExtension so the entity id is set. That is simpler than writing separate locale-saving code for create, and it keeps create and edit consistent.

In the integration test, the create post should include Locales[0].LanguageId = 1 and Locales[0].Greeting. Then the test should assert that a LocalizedProperty row exists with the new extension's id, LocaleKey "Greeting" and the posted value. I use host.RowsAsync for this so the check reads what was actually stored, not what is rendered. The rest of the flow (the list check, the contract name) is unchanged.